Some names in the settings scripts say something other than what they do. The helper that reloads the "ajustes" scene is spelled "gotToAjustes", a typo that is easy to copy wrongly. The parameter of deleteActions is called selectedWords, but it is the position of the list entry being deleted, not the selected one. Readers confuse it with diceWords.selectedIndex. Rename these so the names match their meaning, and keep all behaviour exactly as it is.

In Ajustes, each of the four word buttons sets diceWords.selectedIndex, saves through fileData.update and then calls gotToAjustes, which loads the "ajustes" scene. deleteActions opens a confirmation panel. On OK it removes the entry at the given position from diceWords.wordList, adjusts selectedIndex against that position, saves and reloads the scene. The argument is named selectedWords. The adjustment logic compares it with diceWords.selectedIndex in two conditions. With two "selected" names side by side, it is hard to tell which value is the deleted position and which is the current choice.

This is a naming fix only. I rename the parameter to indexDelete, both in the signature and at its three uses: the RemoveAt call and the two comparisons. I rename the method to goToAjustes at its definition and at the five call sites. I considered folding the four near-identical button listeners into a loop, but that changes structure and goes beyond a rename, so I leave it for later. The comparisons keep exactly the same operators and order, so the index adjustment runs as before.

The same cleanup reaches other scripts. ajustes2 has its own gotToAjustes, used by the back button and the Android Escape key, and a flag shakeUser that really means shake is on. manager's countDices actually holds the number of words in the selected set. Those get matching renames. Because these are private members, the compiler catches any missed call site. I should still search the project for leftover references, such as Unity inspector bindings. A quick manual check should confirm that selecting, deleting and going back still load the same scenes.